The view model exposes the visibility and percentage of its packet-by-packet upload as DevUpgradeVisibility and DevUpgradeProgress. Those names read like they belong to the device-upgrade feature, and the class is now being split into partial parts shared with other device kinds. So the names are probably ambiguous there, or clash with a member of the same name in another part. The upload's progress should be published under names specific to this upload, so each overlay binds to the right state. Behaviour should stay exactly as it is today.

Today this part of the class publishes two properties for the upload in the "上传设备固件" region. DevUpgradeVisibility raises a change notification only when the value differs. DevUpgradeProgress raises one on every set. NotifyDevUpgrade shows the overlay and sends packet 0. uploadUpgradeFilePacket sets the progress as packIndex over packNum minus one, times 100. The timer stops and hides the overlay once packNum is at or below currentIndex plus one, then resets progress to 0. The error branch hides the overlay too.

The problem is the public names. MainViewModels is becoming a partial class with separate parts, such as the DSP.Main part for one-device-at-a-time microphones. A generic "DevUpgrade" name in one part is likely to be confused with a device-firmware property in another part. It may even collide with one, which would not compile. I am renaming the two public properties to ProcParamUpgradeVisibility and ProcParamUpgradeProgress, including the lambdas passed to NotifyPropertyChanged, so the notifications carry the new names. I am leaving the private backing fields devUpgradeVisibility and devUpgradeProgress, the timer and _currentSendPacketIndex_devUpgrade alone. They are private, and keeping them limits the change to the public surface. I could also rename the whole group, including NotifyDevUpgrade, but that widens the change into callers and is not needed to remove the ambiguity.

The logic does not change. The equality guard on visibility stays. The progress formula stays as it is, with its existing comment about the packNum of 1 case. Every assignment in the timer's completion path, the error path and NotifyDevUpgrade simply switches to the new property names.

Other code has to follow. Any XAML binding or code-behind that refers to DevUpgradeVisibility or DevUpgradeProgress still needs to be found and updated. A WPF binding to a missing property fails silently, so the overlay would quietly never show, rather than the build breaking. Testing this directly is awkward. The test suite notes that MainViewModels holds WPF Visibility fields and cannot load under Mono. So the practical check is a search for the old names, plus a manual upload run confirming that the overlay appears, advances and hides at the end and on error.